The check for whether the timeCard website answers locally breaks when the site is down or returns an error status. The exception goes straight to the caller, and that includes the install and update steps. Those steps should keep running in that case. The check should log the problem and report the usual "timeCard Website nicht gefunden." info, so an unreachable site shows up as a status and does not abort anything.

Today the method builds a SystemInfo with the "not found" text, then requests the local site and reads the body. It switches Info to "Webterminal erreichbar" only when the page contains "zur Startseite". GetResponse throws a WebException for a failed connection or an error status, and nothing catches it. So callers, including the install and update steps, get an exception instead of a SystemInfo. The default text is already in place before the request, so the fix is simple. I wrap the request and the read in a try and catch WebException only. In the handler I log it with Log.Error and let the method return sigui unchanged. I am deliberately not catching every exception. Other failures are probably real bugs and should still show up.

A sibling method in another file runs the same request against the same address and has the same flaw, so it gets the same treatment. There I return info directly from the catch, because x would otherwise be unassigned. Tests should cover three cases: a refused connection and an error status each return the "not found" text and log, and a page containing the marker returns the reachable text.